Recorded race data doesn't survive a round trip. Data points are written with a "timer" key and no type information, so downloaded points can't be read back as RecordDataPoint with their position and race time. Also, the test-race download takes a folder argument in an awkward way instead of building the path from the race id. Uploaded race points should come back intact.

Today RecordDataPoint.WriteString emits position plus a "timer" field. The field that holds the time is raceTimer, so the reader probably never fills it back in. The output also has no type marker, so the JSON reader probably can't tell that an element of points is a RecordDataPoint. I'll put a "__type" entry first, holding the full type name and the assembly name, and rename the key to "raceTimer". I'm choosing this over a custom reader because the serializer probably already honors "__type".

Download builds the URL from a base address. When userId is null it falls back to a fixed "test.json", so callers have been working around that by passing "production" as userId. I'll add "production/" to the base and build "test_" + racedataId + ".json" when there is no user. The test should then call Download(null, "race1", ...). It should also check the third point's type by casting it, and assert that its position equals {20, 0, 10} and its raceTimer is 1.